In the options panel, filling every sound-effects bar never reaches full volume. The top sprite sets effects to (n-1)/n, not 1, so with the test panel's five sprites it gives 0.8. Music already reaches full at the top. Effects should behave the same way: the top sprite means full volume, is saved that way, and shows as fully filled when the panel reloads.

In ChangeSFXVolume, sprite index i maps to volume with i divided by sfxSprites.Length, and index 0 maps to 0. The highest index therefore gives (n-1)/n. The doc comment even records this, noting that effects use i/n rather than i/(n-1). InitSFXVolume rebuilds the fill by working out the same fraction for each sprite and comparing its ToString against the stored sfxVolume, so the two must change together. If they don't, a saved value would match no sprite and the fill would come out wrong. I'll switch both to i/(sfxSprites.Length-1), matching music, and rewrite the comment so it no longer says effects use i/n.

The string comparison is fragile for fractions like 1/3, but both sides are computed the same way, so they still match. The end point of 1 also prints cleanly as "1". The menu test that hovers sfxSprites[4] now needs to expect 1 instead of 0.8 from GetSFXVolume and in the saved "sfx" pref. After a restart it should also check that every sfx sprite shows the full fill name, which pins down that InitSFXVolume finds the top match.